Printing from a voucher or invoice form crashes when the list view is showing but no row is current, for example when the list is empty. Print should quietly do nothing in that case, and this should hold on every form that prints from the list.

Right now PRINT calls PrintSale unconditionally. PrintSale reads the report target from txtInvoice when dgvList is hidden, or from dgvList.CurrentRow otherwise. The existing comment already admits that CurrentRow is null when the list is empty, so the list path throws a null reference. I could guard inside PrintSale at the point where repvar is set. That is what several sibling forms do. Here, though, the Woolen branch (CompSubType "Woolen" with AskPrintDetailReqrd "True") and the other branches each read CurrentRow separately. Returning early in PRINT covers all of them at once, and it also keeps PrintSale from bumping the print counter for nothing. I am going with the early return in PRINT and rewording the comment to say PRINT never reaches that path without a current row.

The condition has to be exactly "list visible and CurrentRow null". When the list is hidden, the text-box path must keep working. The same guard goes into the other forms, including the sale-return forms, before their YES/NO prompt. A test should pin down that an empty visible list makes PRINT a no-op: no exception and no counter increment.